When a URL is dragged onto the window, drag_url can pick up trailing null characters from the drop data, so the URL ends up malformed. Separately, every time the back-history menu is built, it leaks an icon handle for each feed that has a site icon. Both should be fixed so dropped URLs are clean and repeated menu use does not keep consuming resources.

Today the drag handler reads the URL bytes from the data object's stream and decodes them with Encoding.ASCII.GetString. That keeps every byte, including any null padding or terminator after the text, so drag_url can carry trailing '\0' characters. I can cut the string at the first null by splitting on '\0' and taking the first part. If there is no null, this returns the whole string. If the text happens to start with a null, the result is empty. Read and decode failures are still swallowed as before.

When the back-history menu is built, each feed with a SiteIcon gets a new Icon(f.SiteIcon, 16, 16) that is turned into a bitmap and never disposed. I want to wrap that Icon in a using block and keep only the bitmap, which matches how the other site-icon call sites are being fixed. A test should check that a null-terminated drop yields the bare URL and that the menu still shows site icons.